Two problems in the MySQL schema code. When opening the connection fails, a half-built connection stays assigned to the field and is never disposed. Also, a DateTime column type has no MySQL type name, although it should map to "datetime" just as Date does.

Right now the open routine builds a MySqlConnection straight into m_connection, sets its ConnectionString and calls Open. If Open throws, for example on bad credentials or an unreachable server, the field still holds an object that never opened. That object is never disposed, and later code may use or dispose it without knowing it is broken. I'll build the connection in a local, wrap Open in try/catch, dispose the local and rethrow if it fails, and assign m_connection only once Open succeeds. Rethrowing with a bare throw keeps the original stack. The ServerVersion read that follows then always sees an open connection.

Separately, the switch that maps DataType to MySQL type names handles Date as "datetime" but has no case for DataType.DateTime. I'll let DateTime share the Date case. Tests should check that DateTime maps to "datetime", and that a failed open leaves m_connection unset and still throws the original exception.